Several Blazor components in the web application have misspelled local variable, property and method names. Examples are a local holding a revision-detail update request, a Put result, a list of selected procedure ids and an ISTAT condition change handler. These typos make the code harder to read and search, so the names should be spelled correctly without changing any behaviour.

In the Elettorale component's update branch, the local that holds the RevisioneDettagliUpdateRequestDTO is spelled RevisioneDettagio, dropping the "l" from "Dettaglio". It is built from Model with fallbacks: IDCittadino defaults to 0, Motivo to an empty string and DataRichiesta to DateTime.Now. It is then passed to Apis.Put against "api/Albi/RevisioneDettagli". I rename it to RevisioneDettaglio in both places, the declaration and the Put argument, and leave the request contents alone. That includes the 0 values for Professione and TitoloStudio that the comment describes.

The rename is local to one method, so nothing outside it can refer to the old name. The sibling components get the same treatment. resut becomes result. IdProcediemntiSelezionati becomes IdProcedimentiSelezionati at each use, including the Clear, Any, Add, ToArray and Count calls. OnISTATCondizizioniValueChanged becomes OnISTATCondizioniValueChanged, with its EventCallback registration updated to match. The property is protected, so I still need to check that no derived class or .razor markup refers to the old name. No new test is needed. A successful build is the main check, and the existing behaviour of the update and save flows should stay the same.